Queries that report a device together with its network interface (task lists, device base info by id, and the per-task operation and device lists) join the interface on the address held in the Device table. That address is not the one the device is actually recorded under, so the interface row often fails to match. The IP address and host name then come back empty, and operations that target a device by IP or host name lose their device. Every such query should instead pick the interface that matches the device's recorded base-info address, so these views show correct addresses again.

Right now every place that pulls in "DeviceNetworkInterfaces" uses the same join. It requires the interface's device_id to equal "Device"."device_id", and its ip_address to equal "Device"."ip_address". The selected "DeviceNetworkInterfaces"."ip_address" and "host_name" come entirely from that match. When the Device row's address is missing or differs from the address the device was registered with, no interface is picked. GetDeviceBaseInfoById then returns a null IP, the task listing shows no address, and the target_type = 1 query cannot tie an Operations row to a device, because it matches Operations.target against the interface's ip_address or host_name.

The address that matters is the one stored with the device's base info in "DeviceBaseInfo"."ip_address". That is probably where device insert/update writes the primary IP. So the fix is to change what the interface's ip_address is compared with, and leave the rest of the join alone. I keep the device_id equality against "Device", and I keep the Device join itself. I only replace the "Device"."ip_address" side with the base-info address for the same device.

I could join "DeviceBaseInfo" directly or reuse whatever alias each query already has. That alias is "dbi" in the task queries and the bare table name in the others. But some of these queries RIGHT JOIN Operations onto DeviceBaseInfo, and the outer-join shapes differ from query to query. A correlated scalar subquery, SELECT "ip_address" FROM "DeviceBaseInfo" WHERE device_id = "Device"."device_id", reads the same in every query and does not depend on aliases or join order. It does not add a table to any FROM list either, so it cannot multiply rows. That lets me apply one identical condition everywhere, which keeps the copies easy to compare.

There are edge cases to think through. The subquery has to return at most one row, which holds only if device_id is unique in "DeviceBaseInfo". That is probably its key, but I want to confirm it, since a duplicate would make the query fail rather than just return extra rows. If the base-info address is null, the equality is unknown and no interface matches. The interface columns come back null, which is the same outward behaviour as before for a device with no matching interface. If the Device row is missing, "Device"."device_id" is null, the subquery and join find nothing, and that case also behaves as it does today. A device with several interfaces still yields at most one joined interface row, because only one address matches.

The same join text is repeated in another query class that overrides SelectBaseInfo and the operation-by-target queries. It needs the identical change, or the two sets of queries will disagree about a device's address. I also want to search the project for any remaining join on "Device"."ip_address" against the interfaces table, and check whether anything still writes that column expecting it to be authoritative.

A test should register a device with a known IpAddress through the normal device data access and then read it back through GetDeviceBaseInfoById. It should assert that the serial number, model and that IP are returned. A task-level check should run an operation targeted at the device and confirm the operation list shows the same address. The firmware upgrade test that inserts a device at 127.0.0.1 and upgrades it through the service relies on the worker resolving that address. That makes it a good end-to-end check that the join now finds the interface.